The helpers in GameObjectUtils are plain static methods, so callers have to write GameObjectUtils.GetBoundsRecursively(go) or GameObjectUtils.SetX(v, 1f) instead of go.GetBoundsRecursively() or v.SetX(1f). Some code elsewhere probably already uses the member-call style and expects these helpers to be extension methods. The bounds, anchor-position, recursive-child and SetX helpers should be callable on the GameObject or Vector3 directly. Existing static-style calls must keep compiling and must keep behaving exactly as they do now.

GameObjectUtils is a static class, and its helpers take the GameObject or Vector3 as an ordinary first parameter. GetBoundsRecursively forwards to GetBounds(gameObject, true, true). GetBounds starts from the single-object bounds and then walks the children. GetPositionAccordToAnchor computes the recursive bounds and hands them to the Bounds overload. ForEachChildDoRecursively visits only the descendants and passes the first T found on each. SetX assigns the x component of a copy and returns that copy. None of these can be called with member syntax, which is probably what the call sites I'm moving to expect.

The smallest fix is to put `this` on the first parameter of these methods. The class is already static and non-nested, so it qualifies as a host for extension methods. Calls like GetBounds(gameObject) inside the class keep binding as before, and existing GameObjectUtils.X(...) calls elsewhere stay valid. I considered writing new wrapper methods, but that would duplicate every signature.

The overlap I need to check is with ExtensionMethod's CalculateBounds overloads. Those become extensions on GameObject in the same move, but their names differ from GetBounds, so they shouldn't collide. I still need to make sure no other static class in scope declares a GetBounds(this GameObject, bool, bool) or a SetX(this Vector3, float), because either would make member calls ambiguous. SetX works on a copy of a value type, so v.SetX(1f) leaves v unchanged and the result has to be assigned. A test should pin that down, and also show that go.GetBoundsRecursively() returns the same value as the static form.